When the schedule save routines run inside a transaction that the caller supplies, a failed insert is only logged. The exception is swallowed and the shared transaction is rolled back underneath the caller, so the caller cannot tell that the save failed. The caller should see the failure and decide the rollback itself.

Both catch blocks in this file behave the same way today. They log through LOGClass.LogMessage, call objTran.Rollback(), and return normally. That works when the method owns the transaction (bCommit true). With bCommit false, though, objTran belongs to the caller. The rollback undoes the caller's earlier work without telling it, and the caller then carries on as if the save succeeded. It probably goes on to write more rows or commit a transaction that has already been rolled back. The fix is to rethrow with a bare `throw;` when bCommit is false, which keeps the stack trace. The method then leaves the rollback to whoever opened the transaction. Only returning a failure value would still force every caller to check it, and the rollback would still happen in the wrong place.

The bCommit-true path stays as it is: log, roll back, swallow. The finally blocks still need a look, to confirm they do not close the caller's connection on the rethrow path. The calling code also has to wrap its save calls in its own try block, so that it catches the exception and rolls back. A test should check two things with a caller-supplied transaction and a forced insert failure: the exception reaches the caller, and the method itself does not roll back. With an owned transaction, the test should confirm the old behaviour is unchanged.